Game 18 (Cash Cove) gets no sub-game messages from the network. Spins, bonus rounds, bet changes and leave messages arrive, but nothing is turned into game packets or passed to the game, so the game never reacts. The same is true of the other slot games, 19 to 21. Each game should get its messages again once it opens.

When Game18 sets up, it adds listeners on GlobalEventNotify: OnSubGameMessage on event 9 and OnReconnectGameServer on event 14. Nothing feeds event 9 with this game's packets, because no handler turns the network's game messages for game "18" into an fl packet. The plan is a shared static receiver that all four slot games register from their setup, next to the event-9 listener. It parses SC_CMD_GAME_MESSAGE, builds the right packet type for the game id from the privatedata JSON, and notifies enGameNotify_GameMsg. I prefer one shared receiver to writing a network handler in each game, because the parsing per game id lives in one place. Calling Register more than once is probably harmless, since a handler is kept per game id, but that still needs a look.

The packet's gameStatus field now has a type that no longer matches what SetGameStatus takes. So the reconnect path needs an explicit cast to ii. A test should check that a sub-1 message for game 18 reaches OnSubGameMessage with the right fields filled in, and that reconnecting restores the spin state.